Two problems in the wallet and account screens. Rows in the withdraw history, deposit history and bonus history lists, and in the avatar picker, do not take on their list's scale. The width follows the list, but the height is forced to 1 and the depth takes the list's height, so rows look stretched on any layout where the list is scaled.

The withdraw form also needs to handle bad amounts. A decimal, non-numeric or very large amount should be refused with the usual "Please Enter Minimum Redeem Rs.100" message, the same as an amount below 100, instead of slipping through or failing.

Each list view creates a row from its prefab, parents it to the container, and then sets the row's localScale. In DepositHistoryView and AvatarView that scale is built from the container's x, a hard-coded 1, and the container's y as the z component. For a container at (0.5, 0.8, 1), a row comes out at (0.5, 1, 0.8). That looks like a slip in the component order. The fix is to copy all three components: x to x, y to y, z to z. The withdraw and bonus history views probably contain the same line and need the same correction, so I will check each list-building view in the wallet and account screens rather than only the two I have open.

I could reset rows to unit scale, or leave scaling to the layout group. But the existing code clearly intends rows to follow the container's scale, and the smallest change that keeps that intent is to pass the real components through.

The tests should pin this down with a scale whose three components all differ from each other and from the broken result. (0.5, 0.8, 1) works: the old code would give (0.5, 1, 0.8), which fails on both y and z. Timing matters. Showing the deposit or bonus history view starts the fetch, so the container's scale has to be set before Show, and the Show call moves below it. For withdraw history, the rows come from a server reply after historyClick, so setting the scale right after the click but before waiting for three children is enough. Checking the first child is sufficient because every row goes through the same code. The avatar test in the profile tests gets the same treatment.

For the withdraw amount, the test already covers 99 giving the minimum-redeem message. The gaps are 150.5 (not a whole number), abc (not a number), and 99999999999 (beyond what a 32-bit integer holds). I still need to look at how WithdrawView.withdrw parses redeemAmount. If it uses a plain integer parse, the last two probably throw instead of showing any message. The wanted behaviour is that any amount that does not parse as a whole number of at least 100 shows "Please Enter Minimum Redeem Rs.100". No separate "invalid number" message is needed, and the existing checks on valid amounts must stay unchanged. Those checks are the winnings limit ("You can redeem only your winnings: Rs.400.00.") and the missing UPI id.

In the test I will loop over 99, 150.5, abc and 99999999999. For each one it sets the field, calls withdrw and asserts the simple dialog's text, so all four cases share one assertion. The loop runs before the existing cases for the winnings limit and the UPI id, which still have to pass afterwards. That shows the stricter parsing does not reject valid input.